Countdown labels across the UI, such as the card pack slot timer, the card pack info popup and the endurance timer, each format the remaining time in their own way. One clamps a negative time to zero and another does not. We want one consistent "hours:minutes:seconds" display everywhere, with a day or more shown as total hours and a negative time shown as zero.

In this view, UpdateTime passes timeLeft to a private FormatTime. FormatTime clamps a negative span to zero and builds "{0:D2}:{1:D2}:{2:D2}" from (int)TotalHours, Minutes and Seconds, so 26 hours reads "26:00:00". The endurance label repeats the same clamp and format inline. The card pack info popup uses the format but has no clamp, so a TimeLeft that slips below zero would print negative parts. Because each copy is separate, they drift apart. I'm moving the logic into the Localization helpers as Duration(TimeSpan), next to the decimal and date formatters, so that every call site gets the same RawString, clamp included. I chose this over a shared UI utility because these labels already go through Localization.

While I'm in this file, I'm replacing the null-checked onDone call in CallAfterOutro with the Fire extension from TCG.Utilities, which needs that using. The same pattern applies to the other views. Tests should pin down three cases: 26 hours gives "26:00:00", a negative span gives "00:00:00", and 1:02:03 keeps its zero-padding.